The date filter test in the CloudFiler menu tests only proves that the picked date lands in a global variable as "02/01/2026". It never shows that the document tree changes. We want a test that picks an older date and shows documents filed before the default window appearing in the tree. That way the filter's real behaviour is covered, not its bookkeeping.

Right now DateFilter_KeepsTheChosenDate in MenuJobs hooks the dialog through s.Dialogs.OnForm. It runs Button3_Click_1, sets the first DateTimePicker to 2 January 2026, clicks the accept button and asserts on Globals("sSelectedDateFilter"). That check is tied to a date string format and a global name. It would pass even if the tree ignored the filter. The DM tests already drive CloudFiler against a real cpconfig.mdb and can read the document tree, so the check belongs there. I'm dropping this test and the date filter mention in the class summary.

In the DM run helper I add a Filter(dFrom) helper. It starts a short timer that finds a visible FilterForm, sets the picker and accepts, then clicks Button3 and returns the DocumentDataTreeView text. The new test browses A001 and filters from 500 days back. It asserts that the 2024 folder, holding Tax return.txt and Old notes.txt, sits alongside 2025's Engagement letter. Choosing a date is probably saved in usertb under UserDateFilter, so a Finally block deletes that row to keep later tests on the default window.